When the player generator is created on demand as a new empty object, it has no player prefabs assigned, but its startup still tries to spawn a player. The generator should start cleanly and spawn nothing when no prefabs are configured, instead of failing at startup.

The instance accessor first looks for an existing PlayerGenerator in the scene. If none is found, it creates a fresh GameObject named "PlayerGenerator", presumably adding the component to it. That new component has no PlayerPrefabsArray assigned, yet Awake calls GeneratePlayer unconditionally. GeneratePlayer probably indexes into or picks from that array, so it would throw or spawn garbage when the array is null or empty. I want Awake to call GeneratePlayer only when PlayerPrefabsArray is non-null and has at least one element. That covers both the unassigned case and an array that was assigned but left empty. I am keeping the guard in Awake rather than inside GeneratePlayer, so any other caller of GeneratePlayer still needs a look for the same problem.

I also want the comment in the accessor to say outright that a newly created generator spawns no player, so callers don't expect one. A test should create the generator through the accessor with no scene instance and check that Awake does not throw and that no player is spawned. A second test should check that a generator with one or more prefabs assigned still spawns a player in Awake.